The disc rotation code wraps the disc wait time in explicit float casts at every place that schedules the return to normal rotation. These casts only add noise. I want them cleaned up, alongside similar tidying elsewhere, with no change to how the disc pauses or speeds up and down.

Today the pause path, `speedUp` and `speedDown` each call `Invoke("normalRotate", (float)Config.DiscWaitTime)`. `Invoke` takes a float delay. Dropping the cast is only a no-op if `Config.DiscWaitTime` already converts to float implicitly, so I need to confirm how it is declared. A double would stop compiling without the cast. An int or float converts implicitly, so the timing stays identical. I'm not introducing a local or helper for the delay, because the value is already a single named config field.

This goes with the same kind of tidying in `DataCenter`. There I'm removing single-use temporaries such as `cpo`, `condition` and `serializedData`, and merging `maxLevel`'s declaration with its assignment, all without changing behaviour. A check should pin down that the disc still returns to `normalRotate` after `DiscWaitTime` following a pause, a speed-up and a speed-down. It should also confirm that cancelling a pending `normalRotate` during a pause still keeps the pause from ending early.